In the file comparison helper, the hashing objects are named `md5`, even though they compute SHA-256 checksums. Anyone reading the code would wrongly assume MD5 is being used. The names should match the algorithm actually in use so the code isn't misleading.

Right now the method opens `file1` and `file2` in turn. For each one it creates a `SHA256Managed` instance in a using block and calls `ComputeHash` on the stream. The hex string goes into `checksum1` or `checksum2`, with dashes stripped. The local variable holding the hasher is called `md5` in both blocks. That is probably a leftover from an earlier MD5 version, and it misstates what the code does. The fix is to rename both locals to `sha256` and update their `ComputeHash` calls.

I am keeping this a pure rename. Swapping `SHA256Managed` for another type, or merging the two repeated blocks into a helper, would be reasonable cleanups but would widen the scope. Behaviour stays identical: the same algorithm, the same streams and the same checksum formatting. Both variables are scoped to their own using blocks, so nothing else refers to them. Existing tests of the file comparison should keep passing unchanged. If a test is added, it only needs to confirm that identical files give equal checksums and different files do not.